The PDF compare conversion routing no longer builds against the updated document conversion libraries. The DOCX-to-PDF, PDF-to-DOCX and text-to-DOCX entry points have renamed parameters, and DOCX-to-PDF now also takes a redline settings argument. Please bring this code in line so it compiles again, with no change in behaviour. Conversions here should not apply any redline rendering. Word comments, the comment display hint, PDF line-number stripping and the Calibri fallback font for plain text must all work as they do today.

This routing code calls the converters with named arguments. Those are preserveWordComments and pdfCommentDisplayHint on ConvertFileToPdf, removeLineNumbers on ConvertFileToDocx, and docxPath, text and fontFamily on DocumentBuilder.CreateDocxFromText. The libraries have renamed these parameters, and a named argument fails to compile as soon as the name it binds to disappears. The new names are showComments, commentDisplayHint, stripLineNumbers, destination, content and fontName. ConvertFileToPdf has also gained a redlineSettings parameter, probably tied to the new redline side-by-side support. So the fix is mainly to rebind each argument to its new name.

For redlineSettings I pass null explicitly at both ConvertFileToPdf call sites. The first is the second step of the intermediate .docx conversion, which today passes only the cancellation token. The second is the direct Word-to-PDF conversion. Null should mean a plain conversion without any redline projection, which is what these paths do now, though I still need to confirm the library reads null that way. Whether the parameter has a default I'm not certain, so naming it keeps the call unambiguous either way. I'm keeping named arguments rather than switching to positional ones: these signatures clearly keep moving, and positional binding could quietly send a bool or hint into the wrong slot.

Everything else stays as it is. The cancellation token still goes positionally to ConvertFileToDocx with the `?? CancellationToken.None` fallback. The PDF branch still converts request.OriginalFilePath. The plain-text path still reads the whole file and falls back to "Calibri". Other callers of these libraries, such as the export handlers, probably need the same kind of rename and should be checked. A test should pin down four things: PreserveWordCommentsInPdfConversion still controls whether comments survive the PDF conversion; PdfCommentDisplayHint still reaches the converter; StripPdfLineNumbers still removes line numbers; and a text input with no font set produces Calibri.